Registering an existing instance in the IoC container requires spelling out the type argument every time, even when it is just the instance's own type. Callers should be able to pass only the instance and have it registered under its static type.

The container interface has only Register<T>(object implementation), so the compiler cannot infer T from the argument and every caller must write the type explicitly. I want an overload taking T itself, so inference works. In the container class it should forward to Register(typeof(T), implementation) just as the object overload does. I cast the argument to object so the call binds to the Type-plus-object overload rather than being mistaken for a generic one. Both overloads behave the same, so existing callers stay correct.

Overload resolution needs care. A call like Register<IService>(impl) now picks the T overload, since converting to IService is better than converting to object, but the result is identical. If an instance is held in a variable typed object, T is inferred as object and it registers under object, which is probably surprising. Tests should check that an inferred registration resolves to the same reference and that explicit interface registration still resolves.